The part of the main window's partial class that holds startup and form events opens with a long header comment. It indexes every handler and helper in the file, names the file that holds the command handlers, and lists the forms those commands open along with how their OK buttons apply settings. It also spells out the full load order. Every time code moves between the partial files, or one of those dialogs changes, this text has to be updated by hand or it becomes misleading. It should be dropped so the code stands on its own.

The file starts with a comment that calls itself "FRM_Main, part 6". It lists what the file defines, including FRM_Main_Load and the other form events, RegisterOSDParams, LoadCommandsShortcut, LoadThemes, the navigation bar panes and the exit handlers. It says the command handlers live in FRM_Main.7.cs. It describes what FRM_ShortcutsEditor and FRM_Options do on OK, notes that ConfiguratorMainUI.Apply replaces Configuration.Instance, and recites the load order step by step. None of this is enforced by the compiler. The method names, the split across partial files and the other forms' behaviour can all change without anyone noticing the comment. Several of its claims are about other classes, and those are better read from those classes directly.

I'm removing the whole block rather than trimming it. A shorter index would still have to be kept in sync by hand. The one real warning in it is that m_ConfigViewMode must be read again and RegisterOSDParams called after Options OK. That belongs beside the code that does it, if it needs stating at all. Before I delete it, I'll check that the post-OK handling in the command handlers still does both things, so the note isn't carrying knowledge that exists nowhere else. The using directives and all code below stay as they are.

Nothing runs differently after this, so no new test is needed for this file. The existing window tests should pass unchanged. That includes the shortcut editor check, which in the wider cleanup is moving into the other test class as ShortcutManagerGivesTheKeysToTheCommandAndTheSettings.